The browser tests check the database by building SQL text with values such as the signed-up email and cart ID pasted straight into quoted strings, and then running that text through an external sqlite3 program. Any value with an apostrophe or double quote breaks the query. The tests also fail on any machine without sqlite3 on its path. I want the tests' database check to take values separately from the query text, the same way the site's own data code does. It should still return rows as lines with columns joined by |, so the existing expected strings keep working.

Today the Site.Sql helper starts a sqlite3 process against aspnetdb.sqlite under App_Data. It passes the whole query as one command-line argument wrapped in double quotes and returns trimmed standard output. The tests in NextTests build those queries by concatenation. Username, LoginName, CreateUser and UserName are compared against '" & email & "'. CartID is compared against the bare cart string read back from an earlier query. So each email value travels through two layers of quoting, SQL single quotes inside a shell argument in double quotes. A value holding either quote character corrupts the statement or the argument. The test data already works with a name like O'Hara-Smith, so this is a real risk and not a hypothetical one. The dependency on an external sqlite3 binary is a separate weakness.

The cleaner fix is to stop treating the query as a string to assemble. The site's presenters already use Db.Items with @p0, @p1 placeholders and trailing values. Giving the test helper the same shape keeps one convention across the project. So I'll change Sql to take a ParamArray of values and open a SqliteConnection from Mono.Data.Sqlite directly. It will bind each value as @p & i and read the rows itself. That removes the process and the quoting problem together. I prefer this to escaping apostrophes in each test, because escaping fixes one character per call site and still leaves the shell argument fragile.

The output format has to match what sqlite3 printed by default, since the expectations are literal strings. Columns are joined by | and rows by a line feed, which is how the expected "CartID|…" & vbLf & "PromotionID|1" value is written. For each row I'll join reader(c).ToString() across FieldCount and join the rows with vbLf. A NULL column becomes an empty string through DBNull.ToString, which probably matches what sqlite3 printed. The old code trimmed the whole output. The new code doesn't trim, but values come straight from the reader without a trailing newline, so that should not matter. The COUNT(*) check must still come back as the string "0". group_concat and max should still read back as the same text.

One edge case is the cart value. It now goes in as a string parameter compared against CartID. SQLite should convert a text value to a number when comparing it with an integer-affinity column, so CartID = @p0 probably still matches. I'll confirm that when the test runs. Each call site in NextTests has to switch to the placeholder form: the sign-up rejection count, the Member, Cart, CartAnswer and ProfileValue checks, and the later Anna update checks. Other test files that call Site.Sql probably need the same treatment. The test project needs a reference to Mono.Data.Sqlite, and the System.Diagnostics import goes away.

The existing assertions are the test. If the helper reproduces the old output exactly, the member row, the joined cart answers, the ProfileValue lines and the count results should all pass unchanged. That shows both parameter binding and the row formatting work.